The product expander containers have members declared more than once across their partial class files. The extras container also exposes plain auto-properties beside its bindable properties, so values set in code never reach the bindable store. Each member should be declared once and backed by its bindable property.

Right now ProductExtrasExpanderContainer registers ExtrasProperty with a propertyChanged callback that runs OnExtrasChanged. Yet Extras, IsExpanded, ClearExtrasCommand and the increase/decrease ingredient commands are plain get/set auto-properties. Assigning Extras through the CLR property therefore never calls SetValue, and OnExtrasChanged never fires. Reading Extras also ignores whatever a binding has pushed in. The class is partial, and the other partial probably already declares these members as GetValue/SetValue wrappers, which would make these copies duplicates. I need to confirm that before deleting them, because the ExtrasProperty selector, view => view.Extras, must still resolve.

I could rewrite the auto-properties in place as wrappers, but that keeps two declarations if the other partial has them. So I drop this set instead. IsExpanded needs a check: if nothing else declares it, any XAML that uses it breaks.

ProductIngredientExpanderContainer has the same problem across its two files. One file holds the command wrappers. The other holds the constructor, the SectionTapped and ClearedAll events, SectionTappedCommand and ClearSectionsCommand. I keep one copy of each.

A test should set Extras both through a binding and through the property and assert that OnExtrasChanged's effect shows up both times. It should also check that tapping a section still raises SectionTapped.